The Logger class exposes the same log write under several names: A, Log, Warn and Write, alongside WriteLog. Callers pick whichever name they like, so usage is inconsistent and hard to search. I want a single logging entry point used everywhere, with the extra aliases gone.

Right now Logger has WriteLog, which does the real work. It skips the write when logging is disabled or a previous write has failed, and it timestamps each line. Next to it sit four one-line aliases, A, Log, Warn and Write, that each just forward to WriteLog. Callers spread across the app use A, Log and Write. In this window, the consent failure and the BeforeHandOff failure go through Logger.Log. Other spots call Logger.A, Logger.Write or Input.Logger.Log. Warn suggests a severity level that doesn't exist, and A says nothing at all. I could keep the aliases and mark them obsolete, but they add no behaviour, so I'll delete them and point every caller at WriteLog.

Once the aliases are gone, every call site has to move at once or the build breaks. That covers this file's two catch blocks plus App, SplashWindow, FileDownloader, the dispatcher exception handler and the Input classes. Warn also needs a check, because it may still have callers. While I'm in OpenLog, I'll replace the literal 4_194_304 with a named MaxLogSize constant. The behaviour should stay the same. A compile of the whole solution is the real test. A quick check that a logged exception still shows up in the log file covers the rest.